The stage loader still refers to the misspelled type `ResoruceType` and its field `resoruceType`, which are being renamed project-wide to `ResourceType` and `resourceType`. It also depends on the `P31RestKit` and `TGCommonLib` namespaces, which are being dropped. Other code is likewise being moved off helpers such as `EVDEFEN.Instantiate` and onto `TG`. This file has to keep compiling and keep preloading each prefab's dependent resources after the rename. The names everywhere should be spelled correctly and consistently, so that stage preloading and destroy-prefab spawning behave exactly as they do now.

In `GHStage`, two coroutines walk `GatherResourceInfo.dependentResources` for each loaded prefab. For each entry they skip empty names, make sure the asset bundle is ready, and call `BundleManager.Load` with the system type that `ResoruceType.GetSystemEnum(resoruceType.resoruceType)` gives. The result goes into the keep-preload list. One caller passes `true` for keeping, the other passes `isKeepStageResource`. The element type and its enum field are spelled wrong. Alongside this, the shared type and its field are being renamed to `ResourceType` and `resourceType`, so these references will stop compiling unless I update them.

The fix here is purely mechanical. Both foreach loops declare the element as `ResourceType`, and both `Load` calls go through `ResourceType.GetSystemEnum(... .resourceType)`. I am deliberately leaving the local loop variable `resoruceType` with its old spelling. It is only a local name, and renaming it would add churn to a lot of lines without changing behaviour. The control flow, the keep flags and the bundle readiness wait all stay exactly as they are.

The `using P31RestKit` and `using TGCommonLib` lines are going away. Probably nothing in this file still needs them, but I need to check that the project compiles without them. The destroy-prefab spawn currently calls `TG.ResourceManager.Instantiate`. Because the file already has `using static TG`, I can shorten this to `ResourceManager.Instantiate`. I still need to confirm that this name resolves to the same nested type and not to some other `ResourceManager` that is now in scope, because a wrong resolution would silently change which instantiate path the spawn uses.

The rename has to reach every user of the type. That includes `BundleManager`'s scene-dependent and gather-info loops, `SceneDependentInfo`'s list, `TG`'s UIAtlas binding check, and any serialized data. If the field is serialized on prefabs or ScriptableObjects, renaming it from `resoruceType` to `resourceType` could reset the stored values. So the `ResourceType` class probably needs `FormerlySerializedAs`, and I should check that. To test this, I would load a stage whose monster prefab has dependent resources. The test should show that each dependent bundle is loaded with the right system type and registered with the correct keep flag, and that destroy prefabs still spawn at their computed position and scale.